A network licence's last-modified timestamp is taken from the current UTC time, but it does not come back from the licence file marked as UTC. It is compared against the file's UTC write time, so on machines outside UTC the comparison can be off by the local offset. The stored timestamp should read back as UTC.

When the generator stamps `LastModified`, it takes `DateTime.UtcNow` and rebuilds it with `new DateTime(year, month, day, hour, minute, 0)` to drop the seconds. That constructor produces a value with kind Unspecified, so the value no longer says it is UTC. How it is then treated after serialising and reading back depends on the serializer and on whatever calls it later. A local conversion somewhere along that path would shift it by the machine's offset. I want to fix this at the source by passing `DateTimeKind.Utc` to the constructor, rather than patching the kind with `SpecifyKind` on every read. This still happens before `CalcCheckSum`, so the checksum is taken over the value that is written. Whether the reader in `NetworkLicenceHelper` keeps the kind through deserialisation still needs a look, and it may need a matching adjustment.

The existing test, `FileWrittenLongAfterItsLastModifiedIsRefused`, may pass today only because `SetLastWriteTimeUtc` happens to treat an Unspecified value as UTC. That would hide the problem. The test should pin down directly that `GetNetworkLicenceFromFile` returns a `LastModified` whose kind is Utc, before it goes on to adjust the file time.